Opening a certificate store through the StoreName enum overloads picks the wrong store when the value is StoreName.CertificateAuthority. The enum member name is used as the store name, but the system calls that store "CA". These overloads should open the real intermediate CA store, the same one the StoreName-based APIs in the framework open.

Both extension overloads pass storeName.ToString() to store.GetStore. One takes only location and storeName, and the other also forwards openFlags unchanged. For most StoreName members the enum name matches the system store name, such as My, Root, TrustedPeople and Disallowed. CertificateAuthority is the exception, because the system name is "CA". Passing "CertificateAuthority" probably points at a store that does not exist, or opens or creates an empty one, depending on how GetStore treats an unknown name.

I'll add one private static helper, GetStoreName. It returns "CA" for CertificateAuthority and falls back to ToString() for everything else, and both overloads call it so they can't drift apart. A full switch over every member would work too, but it adds nothing while the other names already line up. I'll update the comment that says the enum name is used directly. Tests should check that CertificateAuthority reaches GetStore as "CA" through both overloads, that openFlags still passes through unchanged, and that a member like My still maps to "My".